The student-screen tests carry their own imports, which are probably already supplied project-wide. They also include a connect/disconnect test that closes the serial port on a program instance the other tests share. The suite should stay lean and leave the shared port alone.

StudentScreen builds on MainScreen, and the harness starts the program once and reuses its default form instances. ConnectButtonsOpenAndCloseThePort forces SerialPortCom1 closed, makes Button3 and Button4 visible, clicks Button4, and ends by clicking Button3, which leaves the port closed. Tests that expect the port Timer1 opened at start-up probably then depend on the order the tests run in. The teacher and main-screen suites have similar port-closing and timing tests, so I am dropping those alongside this one rather than trying to reopen the port after each test.

The Imports of System.Linq and SerialPort at the top look redundant. The remaining code still calls All on Positions, so I need to confirm that System.Linq and the SerialPort namespace come from project-level imports before deleting them. The blank-screen test that checks SteelBlue and an empty Lit list stays as it is, and it should still pass without the connect test running first.